The code page sends several requests to the host that have no test: refreshing usage, opening the site settings, and logging out. A regression in any of them would only show up by hand. I want a test that checks three things. A model call made with the stored API key is counted, and a usage refresh shows it. Opening settings from the code page brings the chat view forward and opens the settings panel there. Logging out really ends the session on the server and leaves the user on the chat view.

The existing tests drive the code page through `KodIste`. They already check that the usage and account requests move the chat page to the matching `ayarlar/...` address, and then they reload `Sohbet` so the next test starts clean. The `kullanimYenile`, `ayarlariAc` and `cikisYap` requests have no coverage. Their effects cross the page, the host window and the server, so a separate test fits better than extending the navigation test.

For usage, I log in as "ali", open the code page, and wait until the vault holds "ali" as the key's user. In the same wait I check that the `anahtar` value in the state sent to the page is null. Then I make a real chat-completions call with the stored key as a Bearer token, which needs `System.Net.Http` and `System.Text`. I assert that the call succeeds, so a failed call cannot pass as "zero usage". After `kullanimYenile` I wait for `kullanim.istek` to equal 1. That number probably holds only if each test starts with a fresh account, so I should confirm the fixture gives one.

For settings, I note the count of `CalistirilanBetikler` beforehand. After the request I expect `Sohbet` to be visible and a new script that targets `settings-open`, which keeps older scripts from matching. Because that request switches to the chat view, I select the "kod" section again before sending `cikisYap`. For logout I poll `api/hesap` with the saved cookie until it returns 401. I pass `arayuzde: false` because this is a server check, not UI state. Then I assert the chat view is showing and reload `Sohbet` as the other tests do.